The tree and scan code in the Breezer services is hard to read. The helper that checks whether a folder still needs loading is named as if it answered the opposite question. A comment has to warn readers about this, and one call site reads backwards. Many parameters still carry tree-view-item style names such as tviSender, tviIn and strName, even though they now hold Folder objects or paths. There are unused counters and a misspelled "dec1aration" comment. I want the names and comments to say what the code does, with no change in behaviour.

The folder helper returns true when the folder is non-null and its IsLoaded flag is false. Its current name, IsFolderLoaded, says the opposite. RunSystemDrivesRetrieval carries a comment apologising for this. RunPinnedFoldersRetrieval returns early on the negated check. OnFolder_Expanded loads only when "IsFolderLoaded" is true, which reads as "reload what is already loaded". Nothing is broken today, but every reader has to stop and work out the inversion. The next person who "fixes" the apparent bug would break loading.

I will rename the helper to IsFolderNotLoaded and keep its body exactly as it is. I am not flipping the body and inverting the call sites instead. That would touch three callers' logic as well as the name, which is more chance to slip on the null case. Today a null folder makes the helper return false. That causes both retrieval methods to return early and the expand handler to do nothing. The rename keeps that as it is. The apologetic comment in RunSystemDrivesRetrieval then becomes a short statement: only a folder that is not yet loaded gets loaded, and a null folder is skipped. The helper is private, so the three call sites in this class should be the only users. I'll still search the project to be sure.

The second part is parameter naming. The two tree delegate declarations and SetCancelStateForFolder, GetCancelStateForFolder, RemoveCancel and ResetTreeItem all take a Folder but call it tviParent, tviLoad, tviSender or tviIn. I'll name them folder or parentFolder and update the matching param doc tags so the XML docs stay in step. IntAddItem's strName is passed straight to the Folder constructor. It is also compared against syncPath to decide selection, so it is a path, and I'll call it path. In FindTreeViewItem the loop variable child1 holds the container generated for an item. childContainer says that and avoids confusion with the child parameter it is searched for. I'm leaving ResetTreeItem's unused bClear and its stale "dummy subitem" summary alone for now. Changing a signature is a different kind of change from a rename.

RunSearchAsync and RunFolderScanAsync each declare an int delay and increment it inside their 100 ms polling loops. As far as I can tell it is never read. I'll check the rest of both methods before dropping it. The loops themselves, searchInProgress/inScan and the lock around the scan wait stay as they are. The two event declaration comments spell "dec1aration" with a digit, and I'll correct the spelling. Alongside this, the main window's options and about commands can just construct and show the dialog without a throwaway local.

Because these are private renames, the compiler catches any missed reference. The one thing the compiler cannot catch is a mismatch between the new name and the logic. So I'll read each of the three guards once more against the body: load when not loaded, return early otherwise.

A test should pin the helper's truth table through behaviour. Expanding a folder whose IsLoaded is false triggers loading, and expanding one already loaded does not. Calling either retrieval method with a null folder does nothing and does not throw. Calling it with an unloaded folder starts item loading. The sync-path selection in IntAddItem should still select and focus the item whose path equals syncPath and then clear syncPath. That confirms the parameter rename kept the comparison intact.